When a reply arrives, listeners on the received-transaction event still see the session as busy. This means a listener, or a thread it wakes, cannot send the next command straight away. Replies should clear the transaction id before listeners run, so follow-up commands can go out immediately.

The receive handler first checks for linearization and environment messages. It then raises OnReceivedTransaction. Only after that does it check whether every ResultReplyMask bit is set in ClrCode, and if so call RemoveFromListOfIds with the TransID. The comment there says IsBusy is still true inside listeners. So a listener that wants to chain the next command, or that signals a waiting thread which then checks IsBusy, sees a stale busy state and either fails or has to poll. A harness that waits for Initialized and not IsBusy after connect probably hits this.

I will move the removal ahead of the event and rewrite the comment to match. Listeners that relied on IsBusy being true during the callback need a look. Partial codes without all mask bits set still leave the id in place. A test should send a command from inside the reply handler and check that it is accepted.